DataUtil and ResHelper are static classes whose helpers attach to Dictionary<string, object> and ResCost as extension methods. We want both to be plain, non-static classes, with their helpers called explicitly through the class rather than appearing on those types. Behavior should not change.

Right now DataUtil is a static class. Its TryGetInt takes `this Dictionary<string, object>`, so any dictionary of that type can call it as dic.TryGetInt(key). ResHelper works the same way: IsResEnough(this ResCost, ...) lets callers write resCost.IsResEnough(). The goal is to make both classes non-static. C# only allows extension methods in non-generic static classes, so dropping `static` from the class means dropping `this` from those parameters too. The method bodies stay the same. TryGetInt still starts from defaultVal and checks ContainsKey. IsResEnough(ResCost, bool) still forwards CostType and CostValue to the three-argument overload.

The part of DataUtil I am not changing here probably needs a check for other `this` parameters, since they would no longer compile. Every call site that uses dic.TryGetInt(...) or resCost.IsResEnough(...) has to be rewritten as DataUtil.TryGetInt(dic, ...) or ResHelper.IsResEnough(resCost, ...). Tests should pin TryGetInt's documented results when called the new way: a boxed 3.0 gives 3, while a boxed 3.5, a long above int.MaxValue, or a missing key gives defaultVal. Another test should show that IsResEnough(resCost) returns the same answer as the overload that takes the type and value.